The AprilAire device classes still hand-write properties backed by private fields whose getters and setters do nothing but pass values through. This boilerplate hides the real logic and makes state changes harder to follow. Collapse it into plain properties, keeping every default value and all access rules the same.

In the SOLNOTECAprilAire class, linkSeconds and reconnectSeconds are public properties that only read and write the private fields maLinkSeconds and maReconnectSeconds, which start at 30 and 3600. The thermostat class has the same pattern for Port, isEstablished, apiMode, heatC, hold and others. Each has a private setter over a named field, even though heatingStatus next to them is already an auto-property. I can turn all of them into auto-properties. The initializers keep 30 and 3600, and Port now uses SOLNOTECAprilAire.cDefaultPort, which I should confirm still equals 8000 as before.

Removing the fields breaks every spot that writes to a field directly. The one I know about is the scheduling code, which sets hold_ inside Change, and its comment explains that hold's setter is private. Because that code is inside the same class, it can call hold's private setter, so the comment can go. I still need to search for other uses of maLinkSeconds or the old underscore fields. A test should pin down the defaults, 30, 3600 and the port, and check that setting hold through scheduling is still read back correctly.